The tutorial-completion handlers cast `CurrentTutorial` to `int` every time they pass it to `TutorialEnd` and `SetTutorial`, though it already holds an `int`. Several tutorial views repeat this pattern. The redundant casts should go, with behaviour unchanged, so the code reads cleanly and consistently.

When the tutorial finishes, this handler reads the manager's `CurrentTutorial` with an explicit `(int)` cast and stores it in the local `CurrentTutorial`. That field is probably declared `int`. The handler then casts it to `int` again in the `TutorialEnd` call and again in `SetTutorial` inside the success callback. Those two casts do nothing. The cast on the assignment is different: the manager's value is probably an enum, so that conversion is needed and stays. Only the casts on values that are already `int` should be dropped.

Before removing anything, I need to confirm that the field really is `int`. If it were a wider type or an enum, removing the cast would either fail to compile or pick a different overload. The same handler appears in several other tutorial views, so I'll clean them all the same way. Nothing else should change: completion is still saved and the views still hide only when `response.Success` is true. Because of that, a compile check plus the existing success and failure paths of the completion flow are enough to test.